The dusk (twilight) sensor form still builds and decodes bus messages with its own private set of codes: one enumeration for the test command, another for the bus line and device type, and a form-specific list of function codes in the reply handler. The other device forms are moving to one shared set of protocol codes, so this form is now out of step with them. It should use the same function, bus-type and device-type codes as the rest of the tool, so every form speaks the protocol with one vocabulary and a code change is made in one place.

Today this form mixes several local enumerations. The PIR test on and off handlers set `Comando` from `EnumComandoUscita.TEST_PIR`. The save path writes `type_bus` from `TipoWMultiB.SENSORE_CREPUSCOLARE` and `type_device` from `Dispositivi.SENSORE_CREPUSCOLARE`, the latter through `Convert.ToInt16`. The receive switch dispatches on `EnumFunzioneAppoggio` members with dusk-sensor suffixes: GET/SET config, GET/SET temperature, GET test and GET command. None of these names are used by the other forms, and each of those has its own equivalent: `UART_BUS.TIPOLOGIA_FUNZIONE`, `FunzioneProtocollo`, `FunzioniBUS`, `TIPOLOGIA_BUS`, `tb_Linea`, `TIPO_PRODOTTO`.

The cause is simple drift. Every form grew its own copy of the protocol constants, so the same on-wire byte has several names, and nothing ties them together. The fix is to switch this form to the shared `Funzione`, `TypeBus` and `TypeDevice` enumerations that the sibling forms now use. I considered keeping the local enums and aliasing them to the shared values, but that keeps two names per code and does not remove the duplication. Direct replacement does.

The mapping needs care. Config read and write map to `Funzione.GETCONF` and `Funzione.SETCONF`. Temperature maps to `GETTEMP` and `SETEMP`. The test command and the test reply both become `Funzione.TESTPIR`. The old "get command" reply, which only logs a confirmation when `impianto.RemoteConnection` is false, becomes `Funzione.ACK`, since it is really an acknowledgement. For the bus, the dusk sensor lives on the domotic line, so `type_bus` becomes `TypeBus.LORROLIA`. That is the value another form assigns when its domotic checkbox is ticked. The device type becomes `TypeDevice.Sensore_Crepuscolare`.

I am also changing the `type_device` conversion from `Convert.ToInt16` to `Convert.ToByte`. The reply handler already compares `type_device` against a byte conversion, and the shared device codes are used as bytes elsewhere, so saving and checking now use the same width.

The main edge case is numeric equality. Renaming is only harmless if each shared member has the byte value the device firmware expects. I still need to confirm that `Funzione.TESTPIR`, `GETTEMP`, `ACK` and the rest match what the old local enums sent and received. I also need to confirm that `TypeBus.LORROLIA` is the line value the dusk sensor actually uses, since the old `TipoWMultiB` value may have been different. Because the receive switch uses constant case labels, two shared members with the same value would stop the build. That at least exposes any collision, for example if `GETTEMP` and `TESTPIR` were equal. After this, the old local enums probably have no users in this form. Whether they can be deleted depends on the remaining forms, which still need a look.

A test should pin down the bytes. Sending test-on and test-off should produce `Comando` equal to the shared test code with `On` set to 1 and 0. Saving should produce the expected `type_bus` and `type_device` bytes. Feeding each reply code into the receive handler should take the intended branch. In particular, a config reply whose `type_device` is the dusk sensor should be accepted, and a reply for another device type should clear `MsgTX` and return.